When a disconnect is requested while a service bind is still pending, the caller awaiting ConnectAsync is never told it failed, and the pending bind stays around. Disconnecting before the connection completes should end the pending connect with a failure and release the bind.

Right now the disconnect path only does anything when IsBound is true, and then it calls DisconnectLocked(false). Binding uses flag 0, so the service is not auto-created. That means a ConnectAsync task can sit pending until OnServiceConnected runs. If the user disconnects during that window, IsBound is false and nothing happens. The ConnectionCompletionSource never resolves, the ServiceConnection stays registered with the Context, and a later OnServiceConnected could still register a client nobody wants.

I'll add a branch for the case where the client isn't bound but ServiceConnection is non-null. It completes the source with success = false through TrySetResult, so a race with a real completion doesn't throw. It also calls Context.UnbindService and clears ServiceConnection and Client. I'm not routing this through DisconnectLocked, because that is the bound teardown and probably assumes a live client. The ConnectAsync doc comment needs updating so it says "a disconnect comes first" rather than naming DisconnectLocked. A test should call disconnect before connection completes and check that the awaited task returns success false and that the service is unbound.